Several screens wire their district dropdown to a handler named spnSession_ItemSelected. That name suggests a session picker, when the handler actually sets DistrictId from the chosen district. In this fragment, the filter dialog opened from the add-filter button is also held in a variable called aboutUs. These misleading names make the code harder to read and search. The aim is naming that matches what each piece does, with no change in behaviour, consistent across the activities and fragments.

In this fragment, Btn_addfilter_Click creates a Filter_Fragment, stores it in a local typed as DialogFragment and named aboutUs, then shows it on the container activity's FragmentManager. The district loader attaches spnSession_ItemSelected to spnDistrict.ItemSelected, first unsubscribing and then subscribing again so the handler is not attached twice. The handler reads districts[e.Position].DistrictId into DistrictId. Nothing here involves a session. The names look like leftovers from copied code, and the same spnSession_ItemSelected pattern turns up in several other activities and fragments. I'm renaming the local to filterFragment and the handler to spnDistrict_ItemSelected, and I'm doing it in every file that has the pattern so the codebase stays consistent.

The handler is private, so the rename only has to reach its own -= and += lines in this class. I'm keeping the delegate construction exactly as it is, with Spinner.ItemSelectedEventArgs, so the unsubscribe still matches the subscribe and a reload can't attach the handler twice. The same sweep catches other small naming fixes that probably belong with it: catch variables called "to", ArrSessionName, OnlinePaymentlel1Adapter, and GetAllSubliers. The last two are referenced outside their own files, so every call site and the declaring service or adapter need checking. No logic changes. A build proves the renames are complete, and a quick manual check should confirm that picking a district still updates DistrictId and that the filter dialog still opens.